The first-login tutorial can't be played through as designed. On the name screen, typing a name and pressing decide does nothing: no name is sent and the screen never closes. The tutorial tests get past it only by closing the screen's state directly. After battle 1, the next start jumps straight to battle 2 and skips the home steps (battle container, lab), which should run in the lobby first. The name screen should send the trimmed name and close once the server accepts it. A restart during the home steps should land in the lobby, and battle 2 should come only after the lab parts step.

The tutorial tests reach the start prompt by calling `LocationEntityBase<NameModify>.getInstance().state.callNonActive()` by hand. That hides a real gap: the name screen's field and decide button have no handler behind them, so nothing is sent and the state never closes. I want the test to drive the screen the way a player does. It should find `field_name` and `btn_decide`, set the field to " Tester ", send `Event_Name_Decide`, and wait for the dialog. Then it should check that the dialog reads "Done", that the `ChangeNickName` form carried "Tester" (trimmed), and that submitting leads on to the "確認" prompt. The login mock needs a `ChangeNickName` answer. The handler reads its texts through `Messages` under "APEvent_NameModify.DispResult", so the test writes a small message file into streaming assets and sets the "NameModify" table to it.

For the handler, I reuse `APEvent_Lobby_OtherNameModify.ChangeNickNameInfo` rather than writing a second request path. It is the same server call, and its error handling already exists. Two points there need care. Its success branch writes into `ParameterUserProfile.OwnerProfile`, which is probably not loaded yet at first login, so that write needs a null guard. The saved `userInfo` should then take `c.nickname` directly instead of reading it back from the profile. The local checks go before the request. The name is trimmed first, so a name of only spaces counts as empty. Empty and longer-than-nine cases each get their own notice and never reach the server. The large dialog on the background frame probably gets touched by that call as well. So the test points `LargeDialogController.instance` at the frame's large dialog and hides it, and I should confirm this against the call before relying on it.

The second problem lies in `Account`. `IsEndBattleTutorial_2` is true as soon as `EndBattleTutorial_1` is recorded, and the boot flow's tutorial step reads it as "go to battle 2". So a restart skips the home steps entirely. The clean fix is to split the meaning. The current predicate becomes `IsHomeTutorial`, which covers battle 1 over and the tutorial not finished. `IsEndBattleTutorial_2` narrows to "home steps done", meaning `LabTelmerioPartsSet` is recorded. The home-step predicates chain off `IsHomeTutorial`, `IsBattleSetting` collapses to the new `IsEndBattleTutorial_2`, and `APEvent_PlayerGuide.IsHomeTutorial` points at the renamed flag.

Once no flag matches during the home steps, `APEvent_BootFrame`'s `step_tutorial` currently adds nothing after the login check. That probably leaves the login stuck, so it needs an else that runs `login.execute_action()` and goes on into the lobby like any other login.

The restart test then takes a comma-separated list of recorded steps instead of a bool. With nothing recorded, it must reach quest 99. With `EndBattleTutorial_1,BattleContainerOpen` it must reach the lobby with no `BattleSystemManager` and `IsHomeTutorial()` true (quest 0 marks this case). With every home step recorded, it must reach quest 100. A shared constant lists the home steps, so the battle-end test can seed them for quest 100 too.

The battle-end assertion changes as well. Finishing quest 99 should leave the account in the home tutorial, with the battle container step next and `IsEndBattleTutorial_2` still false. It should no longer claim battle 2 is due. Finishing quest 100 still clears the tutorial.